Several local variable names in the UI controllers are misspelled or vague: `panelHeigh`, `childs`, and similar names elsewhere. They make the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In NumbersBarController, the method that adds a number reads the panel's height into `panelHeigh` and copies it onto the new number's UIWidget. `CleanUp` gathers child GameObjects into a list named `childs`, then destroys each one. It fills the list before destroying anything so it never destroys while the transform is being walked. I'll rename these to `panelHeight` and `children`. That is a purely local rename, so the collection-then-destroy pattern stays exactly as it is. I considered merging the loop and the destroy step, but that would change the iteration behaviour the comment explains, which is outside the scope of this change.

The same `childs` pattern is probably repeated in NumbersMapController and BlackjackDeckController, and vague names like `tmp` and `stuffToSkip` likely exist in the slots code. I'll rename those together so the codebase stays consistent. No test should change behaviour. A compile plus the existing cleanup and layout paths should confirm that children are still destroyed and that heights still match the panel.